Every edit handler in the channel-settings forms reloads the settings file through the same two steps. It first reads the whole file into a throwaway local, named txtAll, p, v, t, ReadDataBuf or strName depending on the handler, and then splits that local on '\r' into WriteDataBuf. These one-use locals add noise and make the handlers look less alike than they are. I want every handler to fill WriteDataBuf straight from the file read, in the same form everywhere. Behaviour must stay exactly as it is: the same reload, the same '\r'-only split and the same row and column offsets.

Today comboBox5's handler, comboBox6_Leave, comboBox8_Leave and the comboBox9 handler each call Class1.ReadFileDataPro(Frm_Main.GiFilePathName) and store the result in a local string txtAll. On the next line they split it on '\r' into Frm_Main.WriteDataBuf. Nothing else reads txtAll. The sibling forms do the same thing under other names (p, v, t, ReadDataBuf, strName). One of them goes through an extra string[] ReadData before assigning. None of these is ever used again, so each pair collapses into one assignment.

I'm keeping the split exactly as it is, on '\r' alone. The comments already warn that a CRLF file leaves '\n' at the start of every element after the first. They also say the fixed offsets later in these handlers count from the start of each split piece, such as Substring(7, 2) on line 515+temp2*2 and the index 714+temp2/2. Switching to a proper line split or trimming the '\n' looks tempting, but it would move every offset, so that change belongs elsewhere. I'm also leaving the read in place in each handler and not caching it. The comments depend on each handler starting from the file's current contents, so that values saved by other setters are kept.

The order of operations stays the same. The file is still read and split before dataGridView1.Rows[信道设置.temp2] is touched. A null return from ReadFileDataPro would still make Split throw at the same point, before the cell is changed. The comments sitting between the old read and split lines should end up next to the merged line. The one that says the encoder starts from the file's contents still holds.

The same rewrite needs to go into every handler in the related forms that follow this pattern. That covers the five comboBox setters at 514/714, the comboBox8/9/4 handlers, the EXCEL-reading encoders and comboBox7_Leave. For tests, I want a check that WriteDataBuf after each handler matches a '\r' split of the file exactly, keeping the leading '\n' on later elements. I also want a check that the encoded lines written back are unchanged from before.